Contract messages serialized through the shared JSON context come out with PascalCase property names, unlike the camelCase the wire should use. The daily backup status and disk image file types also lack their own entries there. Agent and server need matching, predictable JSON for every contract type.

Today ContractsJsonContext is a bare JsonSerializerContext with no source-generation options. It uses the System.Text.Json defaults, so property names go out exactly as declared, in PascalCase. The contracts are moving from positional records to settable classes, with new members like Hostname, Sources and BackupHistory. I want them to travel as "hostname", "sources" and "backupHistory". The newer DailyBackupStatusDto and DiskImageFileDto have no top-level type info on the context, so callers cannot ask for it directly.

I set the naming once on the context with JsonSourceGenerationOptions(JsonSerializerDefaults.Web). That beats putting JsonPropertyName on every property or passing options at each call site. Web defaults also match property names case-insensitively when reading, which probably keeps PascalCase senders readable, though that needs checking. Enums still go out as numbers because there is no string converter. I register the two new types and turn the context into a class with a braced body.

A test should check that a HeartbeatRequest has camelCase keys, including nested source fields. It should check that DayBackupOutcome.Warning goes out as the integer 3, and that an AgentCommandDto payload reads back into CreateSourcePayload.